The log and relative scale objects on series settings expose the same price-to-scale conversion under several names (Transform, Forward, SeriesValue, CalculatePhantomFrontedValue), with inverses called Back and Revert. This makes drawing code hard to read and maintain. We want one clear, consistent name for each direction, used everywhere.

In this drawing code, the y-coordinate for the irfTick and irfScale modes is computed by passing y2 through LogScale.Transform or RelativeScale.Transform and then through ValueAxis.PriceToValue. Elsewhere the same forward conversion goes by Forward, SeriesValue or CalculatePhantomFrontedValue. The inverse goes by Back or Revert. These probably all do the same job, but nothing in the name tells a reader that, and each call site picks whichever one its author knew. I am settling on ToScale for price-to-scale and FromScale for the inverse, and renaming every call site rather than adding aliases, so the old names stop spreading.

Here the edit is mechanical: both Transform calls become ToScale, and the surrounding switch and the PriceToValue call stay as they are. The scale classes themselves, and any remaining callers, still need a look so no old name is left behind. A test should check that ToScale and FromScale round-trip a price and give the same values the old methods gave.